The trash form's code is harder to read than it needs to be. The DPI scale factor is kept in a one-letter field called `s`, and the restore routine copies the item name into a spare variable before using it. Tidy both up so the code reads clearly. Restore and layout behaviour must not change.

In TrashForm, the constructor stores the result of DetectScale in a field named `s`, and the P helper multiplies pixel values by it. One letter says nothing about what the value is, and it is easy to confuse with locals of the same name elsewhere in the code. I'll rename it to `scale`, which matches how the main form already names its `uiScale` and `Dp`. In the restore path, `name` is assigned `item.Name` and then only used to seed `orig`. I can initialise `orig` straight from `item.Name` and drop `name`, provided nothing later in that method still reads `name`. The compiler will catch that if it does.

This is a pure clarity change. The prefix stripping of "del-" and the timestamp handling stay exactly as they are. Other forms are getting similar renames, such as `txtMachine`, `textColor` and `tags`, so it makes sense to do these together. No new test is needed beyond confirming the build passes and that restoring an item still yields the same file name.